DeleteFileAsync gives up on the first access-denied error, even when a timeout is passed. A file that is briefly read-only or still held open is then never deleted, although the caller asked for retries. Access denied should be retried like any other failure until the timeout.

Today DeleteFileAsync retries every 20 ms until the timeout runs out. A FileNotFoundException counts as success. An UnauthorizedAccessException, though, is logged and then returns false at once. On Windows that exception is common for transient reasons: a read-only attribute another process is about to clear, or a handle still being torn down. Failing fast there defeats the timeout the caller chose. I can drop the early return and let the exception fall through to the same delay-and-retry path as other failures. The error log stays, so each attempt is still recorded. I'm not adding special handling such as clearing the read-only attribute myself, because that would change what the helper does to files rather than how it waits.

With timeout 0 there is still one attempt, so the result does not change for callers that pass no timeout. The doc comment needs to say access denied is now retried. Callers that depended on the quick false probably only lose time up to their own timeout, but that is worth a look. A test should make a file read-only, clear the attribute partway through the timeout, and check that the call returns true. A second case should check that it returns false once the timeout passes while the file stays locked.